The helpers in the maintenance tests for finding a tree node, counting query rows and opening the context menu are private to that test class. A new set of tests for the item definition dialog needs the same helpers and should not copy them.

MaintenanceTests holds three private helpers. Node finds a single tree node by key. Count runs a query through dbAccess and counts the rows. OpenMenu selects a node and calls the context menu's non-public OnOpening through reflection. I want tests that drive frmDataDefinition through the change and add menu items, and those tests need all three helpers. I am moving them unchanged into the shared Ui module as Friend members, because that module already holds Run and the other test plumbing. Keeping them in one place beats copying them into a second class or making one test class depend on another. Because the names stay the same, the existing calls in MaintenanceTests should still resolve with no edits there.

While I'm at it, Run should not swallow a failure inside an answer callback. If p_answer throws, I keep the exception, close the window and rethrow it wrapped after the timer stops. Otherwise an assert failing inside a dialog could hang the test or go unnoticed. I also add a Define helper that fills the definition dialog and presses OK.

The new tests should check several things. Renaming an item and changing its display order must save to the item table and redraw the parent node's children in the new order. Adding a genre and then an extension item must give each the next id under the right parent, and the extension item must show in blue. The rename test also checks that inputcondition '1 3' survives. Setting ddlType.SelectedIndex on load may probably reset the conditions, so that assignment needs _eventFlg turned off around it.